The TV film schedule drops the last show of every day: the second title of the final pair never reaches the list, so today shows one title fewer than it should. Late in the evening, once that last show has started, it should be reported as the film on now. Other small faults need fixing too: the event search picks the whole text instead of a long last word, "&nbsp;" entities stay in cleaned names, and the file of cartoon methods is never closed after reading.

In the film parser each title sits in a pair, and the pending second title, with its time in orario, is probably added to listBox4 only when the next cell is processed. For the last pair of a day there is no next cell, so that title is lost. The loop also never marks it as current, so after the day's last start time the reported "on now" film cannot be that last show. I plan to reset orario to "" each time the pending title is added. After the per-day loop, a non-empty orario then means a title is still waiting. I add it there. When cont is 1 (today), I parse the hours and minutes around the colon and make it attuale unless its time is still later than now. This keeps the fix inside the flush step instead of reworking the cell loop.

The other faults are small. The StreamReader that fills metodicartoni is never closed, which probably keeps the file locked, so I close it after the read loop. In the word picker, the loop stops before the last word, and the current fallback jumps straight to the whole text shshs. I will take the leftover prp when it is longer than 3 characters and fall back to shshs otherwise, so text with no spaces or no long word behaves as before. The name cleaner replaces the misspelled "&nbps;", so real "&nbsp;" entities pass through. I will correct the spelling.

The schedule test should expect six titles for today. The current film should be the last show whose start time is not after now, including the last show of the day. Before the first start, the first show should stand. Parsing orario assumes an "HH:MM" form, the same as the existing code already uses.